When no data source in CtrPdr.ini matches the active login, CR_f77BuscaConfiguracao raises error 1003 with a stray "HUMANUS" value attached. That value means nothing there and could mislead handlers. The error should carry only its number, source and description.

In VB.NET, Err.Raise takes its arguments in this order: Number, Source, Description, HelpFile, HelpContext. The module constant ctErr, which holds "HUMANUS", is passed as the fourth argument. So it ends up as Err.HelpFile, not as a label or error category. Any handler that reads Err.HelpFile, or tries to open help from it, gets a bogus path. The intent is unclear. The constant most likely meant to tag the error, but the source argument already does that with "CR_f77BuscaConfiguracao".

The simplest fix is to stop passing it and raise with just the number, source and description. I don't want to move the tag into Source, because that would lose the function name there. Once the argument is gone, ctErr has no use in this call, so I remove the constant too. Before deleting it I need to check that nothing else in the module refers to ctErr, or the build will break. A test should trigger the unmatched-source path and check three things: Err.Number is 1003, the description still includes HConexLoginAtivo.FonteDados, and Err.HelpFile is empty.